The programming panel lets a block land in a slot it does not belong in: an action block dropped onto a variable or judge block's value slot is accepted. Also, after a judge block is dragged back out of that slot, the block shrinks but the next block does not snap back to sit right under it. On the result screen, every round creates a new QR-code texture and never frees the old one. All three should be fixed and covered by tests.

CheckBlockly treats block types as bit flags and accepts a block when (area & block) == block. But block types are the sequential values 0 to 4, not flags. Type 0 always passes, and a type whose bits happen to fall inside an area's mask passes even if that type is not listed. That is probably how an action gets into a VJ slot. I'm changing the check so the area's mask is looked up with bit i for type i. The scene builder has to build area masks the same way, so the VJ areas accept exactly Var and Judge.

For the slot: when the VJ01 block leaves, the container resets sizeDelta to vecInitBase, but the height is never recalculated. So whatever hangs below keeps its old offset. Calling CalHeight after the reset should fix that.

For the QR code, GetEncodeTexture should destroy the previous encoded texture before making a new one. Running a second round may also reach SetCarInformation when the main menu UI is gone, so a null guard is probably needed there.

The new test fills Speed's slot with a judge and then drags it out. It then checks that SpeedUp dropped on the slot stays under tranCodeRoot, and that Brake dropped on Speed's base area ends up exactly 50 below Speed. The crash test gets a second round. It keeps the first texture and asserts it compares equal to null once the second result is shown.